The screenshot printing code in this dialog's PrintDisplay wraps every read of the view model's ScreenshotTitleHeight and ScreenshotThresholdRangeHeight in an explicit int cast. These heights are already usable as integers where they are passed, so the casts are noise. They suggest a lossy conversion that does not happen and probably trigger redundant-cast hints. I want those reads cleaned up so the screenshot code reads plainly. The rendered title header, threshold range header and pass/fail result view must come out exactly as they do now.

PrintDisplay builds a title header bitmap of width plotWidth and height ScreenshotTitleHeight. It then draws PassFailTestResultView through Printing.ScreenshotUtil.DrawControlNew, using ScreenshotTitleHeight as the last argument. When AnalysisIsFloatingWindow is true the x offset is 1; otherwise it is plotWidth / 2. After that it builds a range header bitmap whose height is ScreenshotThresholdRangeHeight. Every one of these reads goes through an (int) cast. The plotWidth casts are needed because plotWidth is a uint. The height casts look redundant, and they make a reader wonder whether the properties are floating point and get truncated here.

I plan to drop only the casts on the two view model heights, at four places: both Bitmap constructors and both DrawControlNew calls. The (int) on plotWidth and the uint casts on the scaled widths and border stay as they are, since those conversions are real. I'm not touching the other files, so this only compiles if both properties already convert implicitly to int. I'll confirm their declared types in the view model before relying on that. If either turned out to be double or uint, removing the cast would be a compile error rather than a silent change, so there is no hidden behavior risk. If they are plain int, the emitted code is the same as before.

I should also check the rest of the method below the range header for any other casts of these same properties and clean them up too, so the style stays consistent. No new behavior needs a test. What is worth pinning down is that a screenshot taken in both the floating-window and docked layouts keeps the same header sizes and result-view placement as before.